The RefMode Descriptors Category methods, GetEditableRefModeDescriptors and GetRefModeDescriptors, return the wrong data. They read neonatal eye care records keyed by patient ID instead of the response-mode descriptor records keyed by PRID. Users editing or viewing RefMode Descriptors see unrelated eye-care rows, or an empty eye-care row template. These methods should load the real descriptor record for the given ID, and their documentation should describe what they actually return.

Both RefMode Descriptors methods query TableStringDeclarations.PT_NEO_EYECARE and filter with an anonymous object on PTID. The editable variant takes FirstOrDefault of the rows. When no value is supplied it falls back to an empty row built from the same eye-care table. The XML comment still says "Neonatal Eye Care Detail". This looks like a copy-paste from the eye-care method that was never adapted. Any caller therefore gets eye-care columns and eye-care data. Saving the edited row would also target the wrong schema.

The fix is to point all three queries at PR_RESPONSEMODE_DESCR and filter on PRID, which is probably that table's key. I need to confirm that the constant exists and that the column name matches the table. I'll keep the parameter name ptid so no callers have to change, even though it now carries a PRID, and make the comments state that. The empty-row fallback must use the same table, so new records get the right columns.

GetRefModeDescriptors still dereferences ptid.Value without a null check. I'm leaving that as it is for now. Callers and any save path that writes these rows back should be checked to confirm they also expect the descriptor table. A test should check two things: fetching by a known PRID returns that descriptor row, and passing no ID yields an empty row with the descriptor table's columns.